When a UI object that shows or hides itself based on player stats is destroyed, its handlers stay attached to those stats. The stats outlive the object, so it leaks and keeps getting called after it is gone. Destroying it should fully detach it from every stat it watches.

StatVisibilityCheck hooks OnStatChanged onto the stat named by statId, and onto the stat of each entry in otherChecks, through InitStat. It never unhooks. Every check is re-evaluated whichever stat fires, so each of those stats ends up holding a delegate to this component. Stats live in StatsManager and last longer than the scene objects, so a destroyed check stays reachable and still receives calls. Related labels and visibility checks have the same gap and get the same fix.

I unsubscribe in OnDestroy rather than OnDisable. The handler hides its own GameObject, and the veteran object goes inactive after ResetAll. It probably has to keep listening while inactive so it can show again. A small ReleaseStat helper looks each stat up by id, skips a null result, and removes the handler. The same ids are walked as at setup: statId, then every otherChecks entry. Removing a handler that was never added is a no-op, so it does no harm if setup did not run. Whether StatsManager.instance is still alive during teardown needs a check. The test destroys the veteran object and asserts that "Lifetime.GamesStarted" no longer holds a handler targeting the check.